The maximum shear force and bending moment summary on the SFBM printout can name the wrong bulkhead. The frame number and the sea percentage printed next to each maximum sometimes belong to a different bulkhead than the one where the maximum actually occurs. The relative maximum shear force and bending moment lines can also show a value of zero, or a value from the wrong frame, even when the table above lists the right figure. The summary should agree with the table, because officers rely on it to check strength limits before sailing.

In the summary loop, the index i walks ListMaxSF and ListMaxBM, and the same i is then used to read SFSeaPcnt, BMSeaPcnt and Program.gStability.gBlkHead. That only works if the max lists hold exactly one entry per bulkhead, in bulkhead order, starting at bulkhead zero. The comment above the loop states that assumption. However, the max lists are filled by SFBM, and SFBM does not add an entry for every bulkhead. The existing comment about bulkheads below limitCnt never being filled suggests the first bulkheads are skipped. Once anything is skipped, list position i and bulkhead index drift apart. The printed percentage and "at Frame No." then come from a bulkhead shifted away from the one that produced the maximum.

SFBM already records the mapping. It keeps a ListMaxBlk list holding the bulkhead index of each entry it pushes onto the max lists. Right now that list is a local inside SFBM, so the summary code cannot see it. The simplest correct fix is to make ListMaxBlk a field of frmPrint, assign it fresh in SFBM the same way it builds it now, and in the summary loop take b = ListMaxBlk[i]. Every bulkhead-indexed read then goes through b. I could instead find the bulkhead by searching for the matching value, but that breaks on ties. Or I could compact SFSeaPcnt and BMSeaPcnt into list order, but that changes arrays the table loop also uses. Reusing the mapping SFBM already builds avoids both problems. The value comparisons against ListMaxSFSort[0] and ListMaxBMSort[0] still use i, which is right because those are list-ordered.

The second fault is in the relative maximum blocks. They look up tmpSF and tmpBM by comparing gBlkHead FmNo with gFrame FmNo, and the comparison is exact and unrounded. The table loop rounds the bulkhead frame number to three decimals before comparing. So a bulkhead that matched there can fail here, and tmpSF or tmpBM keeps whatever value it held before the loop. I will round to three decimals here too, so both places agree. The rule that the last matching frame wins stays as it is.

Some edge cases need care. ListMaxBlk now starts as null on the form. The summary code must only run after SFBM has rebuilt it in the same print pass. That is probably the case already, because ListMaxSF is also produced there, but I will confirm the call order. ListMaxBlk must have the same length as ListMaxSF. I will check that every place SFBM adds to one list also adds to the other. The comment on the relative bending moment line still talks about "this bulkhead index" and bulkheads below limitCnt. With b, the index now points only at bulkheads that SFBM actually filled, so that wording needs a second look. The loop-header comment and the two frame-comparison comments need rewording to describe the mapping and the rounding.

I have not checked what tmpSF and tmpBM start at before their loops, or whether a bulkhead can lack any matching frame even after rounding. Those are worth reading while I am in here.

A test should use a loading condition where SFBM skips at least the first bulkhead. It should then assert that the printed maximum's frame number and percentage match the bulkhead the table shows for that maximum. A second test should use a bulkhead whose FmNo carries more than three decimals. It should assert that the relative maximum lines print the frame's actual SF and BM instead of a default.